The termination impact-analysis form and its "most favored" variant each carry their own copy of the same per-job-group arithmetic. Both compute the pool shares, both compute the termination rates, and both copy control texts back into the job group's data row while recording whether anything changed. Because of this, a fix or a change to a formula has to be made twice and can drift between the forms. The wanted outcome is one shared implementation of these three steps that both forms use, so results stay identical. The forms should behave exactly as they do today.

Right now Frm_ImpactAnalysisTermination has three private routines. Calculate_Percentage_of_Termition_Pool fills c(6..9) and c(10..15) from AAPFunctions.PercentageTermination, using c(0) and c(5) as the totals. Clalculate_Rate_OF_Termination fills c(10..14) from RateofSubmission over the pool and termination pairs, then walks the rest of the array in triples starting at index 15. Update_row finds the row by JobGroupCode and writes every control's text into the column named by UpdateRowColumns(i) wherever the stored string differs, setting impact_Termination when it does. The MostFavored form repeats the first two loops verbatim; it adds only a Whites share into c(24) and relies on the triple loop to pick up the extra W race. Its Update_row also loops over UpdateRowColumns.

The cleanest way to share this is to pull each body into a Friend Shared routine on the termination form, taking the AAP_Functions instance and the control array as parameters. The private subs stay as thin wrappers, so call sites and ParamArray signatures don't change. The other option is a common base class, but both forms already inherit from MDIChild-style parents, and the promotion forms are taking the same shared-static route, so I'll follow that. For the row copy, a Shared function that takes the DataRow and returns whether it changed anything keeps impact_Termination an instance concern: Update_row sets the flag only when the function returns True, and never clears it. The function's return value starts as False, and a VB function name assigned inside the loop works as an accumulator.

Edge cases: PoolShares must not touch c(24) or beyond, so MostFavored keeps its own Whites line. TerminationRates uses c.Length for the triple loop, so it covers the six-race and seven-race layouts alike. KeepTexts indexes UpdateRowColumns by position, so a caller passing more controls than there are column names would fail. MostFavored's Update_row needs to switch to KeepTexts and set its own flag. I should check that MostFavored's controls line up with UpdateRowColumns the same way.

Tests should pin down a few things. Both forms should produce the same share and rate texts for the same inputs. The MostFavored Whites rate should still be computed through the trailing triple. KeepTexts should return False and leave the row untouched when every text already matches, and return True after writing when any one value differs.